The autotest result screens no longer build against the current UI library, theme manager and measurement model. The header panel and network-limit template sit under a differently cased `AutoTest` namespace while the screens live in `BelnoLor.Autotest`. Several calls and type names also no longer match what the libraries expose: grid line units, the regular-label theme call, the round-trip delay result types, and the device state checked before the save prompt. The length/delay result view and its sibling screens need to compile again. Their layout, fonts and "save unsaved result?" behaviour must stay as they were.

The length and delay result view lives in `BelnoLor.Autotest`, but it still pulls `AutoTestHeaderPanelCommon` from `BelnoLor.AutoTest`, both through a `using` and through a fully qualified `new` in the layout setup. Having two namespaces that differ only in the case of one letter is confusing, and the shared header panel and `UINetworkLimitTemplate` belong with the screens that use them. I am putting them all in `BelnoLor.Autotest` and dropping the old `using`. That means every `new BelnoLor.AutoTest.…` and every field typed `AutoTest.…` in the sibling screens has to change too. Otherwise they point at a namespace that no longer holds those types. Any remaining spot across the project that still uses the old casing needs a search.

The Renvaren grid API now names its units `Absolute` and `Percentage` rather than `Pixel` and `Percent`. This view has two fixed rows: the 60-unit footer row and the 90-unit header row in `uiGridPanelBody`. Both move to `Absolute`, and their values stay exactly the same, so the layout should not shift. The other rows here use the single-argument constructor, and I leave them untouched. I am also adding a `using` for `Renvaren.UIElements.Controls`. That is probably where the panel-control types that the theme calls refer to now live. I still need to confirm it is actually needed and not just harmless.

`ThemeManager.applyUILabelRegularTheme` no longer takes a `useSmallFont` argument. Every call in this file passed `false`. That covers the value labels in the init path and the title labels reapplied on language change. Dropping the named argument should keep the regular-size font, provided the single-argument overload uses the normal font and not the small one. That is the one assumption I need to check in the theme manager. The ordering in the language-change handler stays as it is: fonts are reapplied first, then the text is set.

In the result-filling code, the model types for round-trip delay are renamed. `RoundtripDelayResultManaged` becomes `RoundtripDelayManaged`, and `ResultRoundtripDelayTypeManaged` becomes `RoundtripDelayResultTypeManaged`. The properties I read from `misMeasData` keep their names, so only the local declarations change. The delay labels that use them are otherwise unaffected.

The part that needs the most care is the close/back check. It asks whether to save only when the last working state is a finished test and `ResultSaved` is false. The `DeviceState` enum no longer offers `AUTOTEST_DONE`, and I am switching the comparison to `DeviceState.Idle`. Before relying on that, I need to make sure that `DeviceStateLastWorkingState` is `Idle` after an autotest completes. If it is also `Idle` in cases where no test ran, the prompt could appear when it shouldn't. The `ResultSaved` guard limits that, but it deserves a look. The comment above the condition still describes the intent and should stay accurate.

Tests should focus on behaviour that must not drift. On the result view, the footer row and the first body row still come out at fixed sizes of 60 and 90. Labels themed through the new call get the regular font, not the small one. Round-trip delay values still populate from the renamed types. The save prompt appears after a completed, unsaved test, and it does not appear once `ResultSaved` is true. For the sibling screens, a build plus a smoke open of each is enough to confirm that the header panel and network-limit template resolve under the unified namespace.